The event gacha tests only cover the banner list and a multi play refused for too few Hearts. Nothing checks that a multi play actually goes through, so a broken prize result, a wrong remaining-Hearts count or a missing follow-up bonus offer would go unnoticed. The list test also ignores the tutorial intro that appears when the event list first opens. I want tests that check three things. A multi play with enough Hearts spends them and shows its prizes. Leaving the result offers the room's bonus chance. The tutorial intro and its image appear when the event list opens.

The list test opens the event list and asserts the banner texts and a "gacha_list_api ok" log entry, then taps the first banner. The tutorial intro panel also shows at that point, but no assertion covers it. I will assert that TutorialIntroPanel(Clone) is in the shown tree and that the log records the request for /img/tutorial/gacha_3.png. That way a missing intro or image request fails the test. The insufficient-Hearts test checks the refusal texts and that "gacha_play_api" never reaches the log. There is no test for the success side.

For the new test I start home with GAME_SERVER_PARAMS set to "hearts=50" through a Dictionary, so the file needs System.Collections.Generic. That gives enough Hearts, which the existing refusal test did not have. The route is the VIP button, then the event button, then the first banner, then MultiGachaTexture. The exchange popup should read "Current Hearts：50 > 20". I execute the play and then call GachaPlayEffectController.OnAniamtionFinished directly rather than waiting out the effect. The name is misspelled, but it has to be called as it is. The log should show gacha_play_api answered from gacha_play_api@play_number=3.json, which pins the request to the three-item play. The result should show "Waltz of Roses" and HeartLabel "20", so the Hearts are really spent.

Closing the result popup and returning to the event top should bring up MyRoomBonusChancePopup(Clone) with "3 more times". That covers the step after the result, which the other tests never reach. I check the remaining count through that text rather than through a server field, because the visible text is what the player sees and it is less brittle.